One nested class in the scout menu still carries two coroutines that the flow appears never to use. The first, mainProcess, slides the confirm list out. The second, ScoutConfirmConnect, sends the nominate-scout request and moves to the CONFIRM transit. Dead copies of network and transition logic are easy to mistake for the live path and can drift from it. I want these leftovers gone without changing how the scout confirm flow behaves.

Right now the class holds two routines. mainProcess plays the "Out" animation on _confirmScroll and _confirmProperty and calls InfoOut on root._mcCradInfo if that panel is active. ScoutConfirmConnect does more. It sets root._dlTexManager.stopProcess, force-disconnects until NetworkManager.isNetworkActive() is false, and turns on NoTouchManager and the connecting indicator. It then calls nominateScoutResultAccess. On success it adds the card to ServerDataUtil's selected list and transits to Transit.CONFIRM, and on error it goes to root.ErrorAct. After that it waits while the network is active. If nothing invokes these, they are just a second, untested description of the confirm request and exit animation that someone could "fix" by mistake.

I delete them rather than wire them back in, because the goal is no behavior change. Before deleting, I have to confirm nothing reaches them. The enclosing types are partial, so other parts of the class may call them directly. StartCoroutine with a string name would not show up as a normal reference, so I also search for the literal names "mainProcess" and "ScoutConfirmConnect". mainProcess is public, so I check whether IScout or another interface or base type declares it. If one does, removing it breaks the build, and the member would have to stay.

Fields such as _confirmScroll and _confirmProperty may lose their only users. I look at them but only remove them if they are truly unreferenced, which probably needs a separate check. The test is that the project compiles. Beyond that, the scout confirm screen should still send the nominate request once, record the selected card, reach CONFIRM and play its exit animation exactly as before. Error handling should still route through ErrorAct.